The chassis command definitions for the PXI system diagram (the PXI_Clk10 source, internal oscillator and related text commands) no longer build against the current shell and system model libraries. The relay command constructor, the way command parameters receive display text, and the location of the chassis clock source and internal oscillator types have all moved. The goal is for these commands to compile again and keep their existing behavior: the same labels, help ids, enablement and displayed values in the chassis browser categories.

Right now the file builds its commands with ShellSelectionRelayCommand and passes the enablement callbacks CanUpdatePxiClock10Source and CanUpdateInternalOscillator through a named argument, updateFunction. The text helper near the end sets the display text by calling parameter.SetText as an instance-style call. It also pulls in DeviceInfoModel for the clock source and oscillator types, and uses a bare SourceModel using that resolves relative to the enclosing namespace. As I understand the current library surface, the constructor parameter is now canExecute, and text is set through the static TextCommandParameter.SetText(parameter, text). The clock types now sit under NationalInstruments.Restricted.Pxi.Platform.SystemModel.

I don't want to import that whole Restricted namespace, because it probably also defines names that clash with what's already in scope, such as other PXI enums. So I'll alias only ChassisClockSource and ChassisInternalOscillator to those two types. I'll fully qualify NationalInstruments.SourceModel and add NationalInstruments.SystemManagement, because the relative usings inside NationalInstruments.Pxi.Platform can bind to the wrong namespace. The sibling power-supply command file needs the same fixes: the canExecute renames and the static SetText calls, including the lambda that SetTextWithFormat builds. The cooling-related file will get similar type aliases. The rest of this file, meaning the callbacks, label titles, unique help ids and the string mapping lookup, stays as it is.

Each callback must still return the same bool as before, and the text must be set on the same parameter. A test should place a chassis on a system diagram and check that the PXI_Clk10 and internal oscillator commands show the mapped strings. It should also check that the commands are enabled or disabled exactly as before.